The update-service address is hard-coded in the web services class. Because of that, the latest-version check and the quick guide link cannot point anywhere but the production server. Testing against another server, or moving the service, means editing and rebuilding the app. The address should be configurable, with the current one as the default.

Right now the class builds two URLs from one literal host prefix. One is the CheckLatestVersion request, which fills mLastData by splitting the response on semicolons when mLastData[0] is null. The other is the QuickGuideLink property. Since both use the literal directly, there is no way to redirect them short of editing code. I'll pull the prefix into a single public static string, BaseAddress, defaulting to the current address with its trailing slash, and have both URLs append their relative paths to it.

I'm making it static rather than an instance setting or a constructor parameter. That way the caller can set it once before any WebServices object is created, and the constructor's signature doesn't change. The catch is that concatenation expects a trailing slash, so a value set without one would produce a broken URL. I'll say in the doc comment what the default is. A test should check that both URLs match the old literals when BaseAddress is left unset, and that both follow a new value when it is set.